When the player is wrecked, the results screen shows the car that did it under "Wrecked By:". Right now that display car is built again every time the screen asks for it, for example once per reward being handed out. The scene fills up with copies of the same car. The screen should show the wrecking car exactly once, however many rewards follow. Separately, after the ammo counter is refilled, its number should read the new amount. Both behaviours need tests so they don't regress.

Today `UIRewardController.GetCar` returns null when there is no definition. Otherwise it instantiates `m_carPrefab` under its own transform on every call. The results screen seems to ask for the killer's car more than once while it animates, probably once per entry in `m_rewardsToGive`. Each request adds another hidden or overlapping car under the results root. Nothing gets destroyed, so with two rewards there are probably two or more copies of the same wrecker.

I'll fix this in the reward controller rather than in `UIResultsScreen2`. The controller owns the prefab and is the only thing that builds display cars. If it remembers the car it made for a given `CarInstanceDefinition` and hands that same car back while it is still dressed as that definition, every caller gets the fix. Tracking "already shown" in the screen would only cover one caller, and the next screen that asks would get duplicates again. A dictionary from definition to car is enough.

The key is the definition object itself. Two different definitions that happen to share a model still get separate cars, which is correct. The null-definition early return stays as it is. The doc comment needs rewording: it no longer makes a new car each time, and a cached car is only reused while it stands dressed as that definition.

In the tests, the results screen needs a fairly large scene setup: the menu with a showroom, the reward controller with an inactive prefab, and the screen with its XP field, car container, camera, shake asset and short timings. I'll lift that into a static `Results(Scene)` helper and give it a short comment. The existing `D24_ResultsCountUpThenNextPaysOut` test then builds the screen through the helper. It recovers the menu by reading `m_menuController` back, so its own assertions stay unchanged.

The new test sets `RewardManager.Killer` to a named definition, queues two `RewardInstance`s, builds the screen and calls `StartAnimating`. It should pin two things. First, `m_wreckedByText` reads "Wrecked By:". Second, counting every `Car` under the results root, inactive ones included, gives exactly two: the inactive prefab held by the reward controller and a single display car for the killer. I need to check that nothing else under that root, such as the showroom, carries a `Car`, so the count of two really means one display car. Two rewards is the minimum that would expose a repeated build.

The ammo refill test already checks the ammo value and both fill bars after `Refill(10)`. I'll add a check that its `m_text` reads "10", so the visible number is covered as well as the bars.